The test suite leaves two behaviours unchecked. First, loading a hex file whose data record straddles the start of the EEPROM region: the bytes from the EEPROM start onward should land in the EEPROM data, and the logged address range should reflect that. Second, opening a file from the flash editor while there are unsaved edits, and answering Yes to the save prompt. The edit should be written to the file the user picks, and then the opened file should be shown. Both paths need tests so that regressions in them are caught.

The test helper `User` drives modal dialogs from a 50 ms timer. It gives each file dialog the next path in its queue and confirms it. It records each message box text and clicks the "No" button, or the first button if there is no "No". `Pick` queues exactly one path and then performs the click. That covers the existing unsaved-edit test, where the prompt "当前数据已修改，需要保存数据吗?" is answered No and the reopened file still has `RomDatas[0]` equal to 1. Answering Yes cannot be tested today for two reasons. The helper cannot click Yes, and a Yes leads to a save dialog after the open dialog, so one queued path is not enough.

I'll make the answer a settable field on `User` that defaults to "No", so every existing test behaves exactly as before. The button lookup will match against that field. `Pick` will take extra paths as a trailing params array and queue them after the first one. Because the dialogs pop up in order, the queue order must match. The first path goes to the dialog that shows first, and in the Yes flow that is the open dialog for `file`, then the save dialog for `w6-yes.hex`. The call will therefore pass `file` first and `New("w6-yes.hex")` as the extra path. I'll check that this order matches the real sequence. I'd rather keep this as a per-test toggle than write a second helper class, because the timer logic is the same and only the chosen button changes. I'll set it back to "No" straight after the Yes case so later steps in the same test aren't affected.

For the Yes test, I'll type "A5" into the editor box, answer Yes, and then check two things. The saved file should start with `:10000000A5020304`, meaning the edited first byte was written followed by the original 02 03 04. And `RomDatas[0]` should be back to 1, because the file that was opened gets displayed after the save.

For the EEPROM case, I'll build a record at 0x41F8 holding 16 sequential bytes starting at 0x70, followed by an end record. The EEPROM region probably starts at 0x4200, so the last eight bytes (0x78 onward) should become the first eight EEPROM bytes. The log should read "载入EEPROM数据地址范围：0x4200 - 0x4207". This pins down that a record crossing the boundary is split correctly rather than dropped or misaligned.